On a very first start, when no window size has ever been saved, the settings manager window can remember a size that is too small. That size appears to be taken before the form is scaled, not from the window the user actually sees. On later starts the window then opens at that stored size, and controls on its right side, such as the button that opens the directory, can be cut off. The size saved on a first start should be the size the window is first shown at, so every control stays visible on later starts.

Today CheckBoxSettingsManagerForm_SizeChanged checks whether firstStart is still set. If it is, and My.Settings.Size is (0, 0), meaning no size was ever stored, it writes Me.Size into the setting. The trouble is when SizeChanged fires. It can fire before Shown, while the form still has a size from before it is scaled, so whichever early size event gets there first probably becomes the stored value. Shown then keeps that value and clears firstStart. On the next start the form restores that smaller size, and openDirButton can end up past the right edge of the client area.

I could try to guess which SizeChanged call is the final pre-Shown one, but that depends on how scaling runs and would be fragile. The cleaner fix is to store nothing at all in SizeChanged while firstStart is set. The seeding then moves into the Shown handler, just after the splash screen is closed and before firstStart becomes false. At that point Me.Size is what the user actually sees. The (0, 0) check stays, so a size that was really saved is still never overwritten. The rule that SizeChanged skips heights of 200 px or less after the first start stays as it is. I will also update the comment in SizeChanged so it says both things it now guards against.

For tests, the existing test that restores a stored place and size and the new one both need the same setup. That setup resets the form instance in My.MyProject.Forms, sets Tools.firstStart, shows the form and pumps events, so I will pull it into a shared helper, with a property for the settings object. The new test sets the stored size to (0, 0) and starts the form. It then checks that openDirButton's right edge, mapped into form client coordinates, falls between 0 and ClientSize.Width. Finally it checks that the stored size equals the form's size.